Every 3D polygon mesh should follow edits to its point and polygon lists the same way, whether it is built from two lists or from an existing math mesh. Today the two-list constructor keeps its own copy of that wiring, which can drift.

Right now the public PolygonMesh constructor wraps the lists in a new math-level PolygonMesh and passes it to base. It then casts both lists to INotifyPropertyChanged and hooks OnPointsChanged and OnPolygonsChanged itself. The constructor that takes a math mesh is probably meant to do that same subscribing, as its counterparts in the D2 and D3 PolylineMesh do. That leaves two copies of the wiring. If either copy changes, a mesh built one way (for example, by the Activator on load) would react to list edits differently from one built the other way, and cached values such as a bounding region would go stale.

I will chain the public constructor to this(...) with the new math mesh and remove its own subscriptions, as is being done for both PolylineMesh classes. I still need to confirm that the math-mesh constructor in this class really subscribes both handlers. If it does not, chaining would silently drop them. A test should build a mesh through each constructor, change a point, and check that cached bounds update. It should also check that each handler runs exactly once per edit, to rule out double subscription.